Saving a file can report success even when writing the first resource item set fails. Only the result of the second save is kept, so a failed first write goes unnoticed. Saving should report failure if either resource write fails, both in "save as" and in plain save.

There are two save paths: one uses saveFileDialog.FileName and the other uses m_filename. In both, once the earlier steps succeed, ResourceItem.Save is called for m_res_items1 and then for m_res_items2. Each call's result is assigned to ret, so the second assignment overwrites the first. A comment in the dialog path even admits that a failure of the first save is not reported. As a result, ret reflects only m_res_items2, and whatever runs after it probably tells the user the save worked.

The fix is to combine the two results with ret = ret && ResourceItem.Save(...) for the second set. Because && short-circuits, the second set is not written once the first has failed. I think that is right, since writing more into a file that is already known to be bad gains nothing. Calling both unconditionally and and-ing the results afterwards would also work, but it would write to a failed file for no benefit. The stale comment goes away. I should apply the same change in both paths so they stay consistent. A test should make the first save fail and check that the overall result is failure and the second save is not attempted. It should also check that the overall result is success when both saves succeed.